Every swing record written at a SuperTrend crossover has the wrong size and start price. The tick count and start price come from the crossing bar's own range rather than from the swing that just finished. Also, the swing's extreme price is not kept up to date as price moves inside a bar, so the recorded extreme can lag the real one. Each swing record should carry the full tick size and the real start price of the swing it closes. That matters because the swing statistics are only useful if they reflect the actual move.

In the crossover branch, dSuperTrendCrossoverPrice is set to Low[0] and written to CrossOverPrice[0]. The code then resets dStartPrice and dHighLowPrice for the new leg. Only after that does it add a SwingInformation record with type 1. That record computes its ticks from Math.Abs(dHighLowPrice - dStartPrice) / TickSize and passes dStartPrice along. Because both fields already hold the new leg's values, the record describes the crossing bar's high and low, not the finished swing. The existing comment even admits the record reads the values after they are reset. The other bug is that dHighLowPrice only changes at these reset points. In the branch that goes on to determine profit, which probably runs on updates within a bar, the extreme never advances.

I could move the record creation above the reset, but the reset block sits between them and the order around CrossOverPrice is called out as mattering. The smaller fix is to capture the tick count and start price into locals, nSwingTicks and dSwingStartPrice, before anything is reset. Both record branches then use those locals. The first record still stamps Time[0] as its start, and later ones still copy the previous StartTime. For tracking, when bSuperTrendCrossoverPriceActivated is true I widen dHighLowPrice. If bIsUptrend is false, that means raising it to High[0] when higher. If bIsUptrend is true, it means lowering it to Low[0] when lower. I need to confirm those directions match how dHighLowPrice is seeded for each trend. I also need to check whether an opposite crossover branch elsewhere in the file has the same reset-then-record ordering.

A test should drive a swing across several bars and then trigger a crossover. It should assert that the record's tick count equals the distance from the swing's start to its extreme, and that its start price is the swing's start price. It should also cover an extreme that is only reached inside a bar.